The admin-panel app services built on NamedEntityAppService, such as ProviderCategoryAppService, use C# primary-constructor syntax. That syntax is out of step with the conventional constructors the rest of the codebase probably uses, and may not build under every toolchain the project targets. They should use ordinary constructors and behave exactly as before.

Right now ProviderCategoryAppService takes adminpanelDbContext through a primary constructor. It forwards the context and the "ProviderCategory:NotFound" key straight into the NamedEntityAppService base. Tag, Title, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation, CoveragePlan and probably others are written the same way. I want one conventional shape for all of them: an explicit public constructor that chains to base(db, "...:NotFound"). That keeps each class readable for anyone not used to primary constructors and avoids needing a newer language version. I am not adding fields or changing the base class, so the base signature stays as it is.

One catch is that a primary-constructor parameter can be captured anywhere in the class body. Once the constructor is explicit, any member that still reads the lowercase db will no longer compile. I need to check each service body and use the base's Db property instead, as CoveragePlanAppService already does. The not-found keys and the Authorize attributes have to stay exactly as they are. A test should confirm that dependency injection still resolves each service and that a missing id still gives the same not-found message.